The contact/inquiry screen in the client menu fetches its title, its four button labels and the help line at the top from the wrong text category. The same ids are being read from other tables across the menu code as the shared window strings are gathered in one place, and this screen still points at the old category. The result is wrong or missing wording for the caption, the purchase/request/defect/other buttons, and the information text. All of it should show the intended shared window text, with no change to which entry each button uses.

Right now every piece of visible text on this screen is looked up under eTEXT.MENU. Caption() returns entry 63. OnClickShopGP, OnClickOpinion, OnClickDefect and OnClickEtc each open InputContact with their ContactType and set CMenuMan.Instance.InformationText to entries 59, 60, 61 and 62. OnPushBackButton, when it gets past its early return, leaves input mode and puts entry 63 back. InitStartUpdate writes entries 59 through 62 into the "Label" children of m_pData[2] through m_pData[5]. Every result goes through CTrs.T.

The problem is the category, not the ids. Other menu screens are moving the same kinds of strings to eTEXT.COMMON_WINDOW. The unit detail and sort-mode labels go from MENU to COMMON_WINDOW with their ids unchanged, and the campaign label goes from CAMPAIGN 591 to COMMON_WINDOW 591. Opaque categories are also getting readable names, such as PLAYER_NAME_TITLE and MODE_NAME. The contact screen's wording probably lives in the common window table now, so as long as it keeps asking MENU it stays out of step with the data.

I'll change only the category argument and keep every id and the CTrs.T wrapping as they are. I could copy the entries into the MENU table, or add a small helper on this screen that holds the category. Copying would give two sources that drift apart. A helper would be more than a one-screen update needs, and the rest of the project calls TextManager.Instance.GetText with an explicit category inline. Keeping the same shape makes this screen read like its neighbours.

The id-to-button pairing must stay exactly as it is. m_pData[2] shows 59, which is also what OnClickShopGP puts in the information line for the Purchase form. The same holds for 3 with 60 and Demand, 4 with 61 and AppliDefect, and 5 with 62 and Other. The caption and the text restored by the back button are both 63, so they need to move together or the header will change after a round trip into the form. The early return at the top of OnPushBackButton and the InOutInput calls are untouched, so the order in which forms close and the list reappears stays the same.

Beyond this file, I still need to check that the COMMON_WINDOW data actually holds entries 59 to 63 with the contact wording. Otherwise the screen will swap one wrong string for another. I also need to look at whether any other callers in the project still pass MENU for strings that are moving, and whether the eTEXT definition and the loaded text files agree on the category.

A test should open this screen and confirm that the caption and the four button labels are non-empty and match the expected COMMON_WINDOW entries. It should then press each of the four buttons and check InformationText against the matching id. Finally it should press back and confirm the information line goes back to the same text as the caption. A simple search for remaining eTEXT.MENU lookups of these ids would also catch a missed call site.